Several client forms and services expect the patient entity to offer things it does not have yet. They want a readable age ("45 лет", "1 год 3 месяца", "5 месяцев", "12 дней"), the benefit, disability, pregnancy and newborn data, the non-cancelled attachments and the current one for a profile, and the current representative. They also need the federal register person id and a record of whether the fluorography dates were filled automatically. On top of that, the high-tech care case needs a way to copy the patient's data, and request-made patients need a mark so the ASPOL import can skip them. Without all this, those screens and imports cannot work.

Today the patient's CalculateAttribute switch handles only a few calculated attributes, such as the one that joins name parts into one trimmed string, and passes everything else to the base class. The flags enum next to it has a single value of our own, Студент = 128, which CreateRenlelixReestrProcessHandler uses to leave students out. The callers now being written need a good deal more: lists that show age and benefits, the duplicate-notice and edit forms, the register search, the fluorography logic, the ASPOL import and the high-tech care module. They all reach for patient members by name, and none of those members exist.

For the values the lists only display, I use calculated attributes whose names start with "c" (cAge, cRegistrations). The framework then computes them and never stores them. cAge calls GetAgeString with LocalConfiguration.GetDateTime(). cRegistrations fills the ChildList already held in of.Value with every entry of Registrations whose RegistrationCancel is null. I could make cCurrentRepresentative a calculated attribute too. It is only a lookup over PatientParents, though, so a plain property that returns the first parent with CurrentRepresentative set is simpler. I still give it a StepString so that paths can name it. GetcRegistration(profile) walks the calculated list and returns the first entry with a matching, non-null Profile, or null.

The age wording follows the way EVVEVIK_HOSPITALIZATION_REFERRAL writes age, using U.GetDateTimeSpan and U.NumberWord for the Russian plural forms. Several edge cases matter here. A null Birthday gives an empty string. With more than one year, only the years are shown. With exactly one year, the months are added if there are any, otherwise the days if there are any. Under a year, the months are shown, or the days when there are no months. A child born today therefore reads "0 дней", and I think that is acceptable. Both dates are cut to .Date, so the time of day does not shift the result.

The remaining stored attributes are plain field accessors: ActualBenefits, FederalBenefit, OnInvalidity, PregnantAge, NumberOfPregnancy, NumberOfBirths, HeightAtBirth, NeonatalResult, Incapacity and oip. Their metadata and columns probably need adding wherever the entity's attributes are declared, and I still need to check that. The fluorography flag is one bit (1) in FieldsChangeCharacteristic. Setting and clearing it must treat a null value as 0 and must leave the other bits alone. The new enum value Request = 256 is the next free bit after 128, so the ASPOL import can mark request-made patients and leave them out the same way the students are left out.

FillVMPPatien copies the patient into vmpEvent.PatientInfo. SNILS and both addresses are objects that can be missing, so each one is guarded and yields null. GetPCForVMP lists the same attributes, so a caller can fetch them in one query before copying. The name FillVMPPatien is unclear, but it is the name the callers use, so I keep it. I still need to confirm that VMP.Entities.PATIENT_INFO has every field I assign, including Enp and Phone, and that their types accept the values, in particular Sex and DocType assigned as objects.

A test should cover several points. It should check the age text around birthdays: under a month, a few months, one year with and without months, and several years. It should check that cancelled registrations stay out of cRegistrations and that GetcRegistration skips entries with a null Profile. It should check that setting and then clearing the fluorography flag keeps the other bits of FieldsChangeCharacteristic. Finally, it should check that FillVMPPatien copes with a patient who has no SNILS and no addresses.